The MSI edit box control leaks MsiChanged handlers. Every TableName or MsiViewModel change attaches another one, and none is ever removed. The box then refreshes many times per change and stays tied to view models it has dropped. Each box should listen to exactly one current model.

In the property-changed callback, a change to either "TableName" or "MsiViewModel" calls SubscribeToTableChange, which probably attaches OnMsiChanged to MsiViewModel.Msi.MsiChanged. Nothing detaches first, as the existing comment says. Handlers pile up on the same Msi when the table name changes, and they stay on the old Msi when the view model is swapped. I could make SubscribeToTableChange itself idempotent, but it cannot know the previous model once the property already holds the new value. So the callback should unsubscribe just before resubscribing. For an "MsiViewModel" change, the model to detach from is OldValue. For a "TableName" change, the model is unchanged, so I detach from the current MsiViewModel and let SubscribeToTableChange re-add. Null models or a null Msi are skipped. Removing a handler that was never attached is harmless.

The combo box and the component GUID checkbox share this pattern and need the same fix. A test should set TableName several times, raise MsiChanged once and check that OnMsiChanged runs once. It should also swap view models, raise MsiChanged on the old Msi and check that no refresh happens.